The code that adds the plain "-vf" filter chain to the ffmpeg arguments is repeated in several branches: the stacked-video fallbacks, the alpha-split fallback and the default path. I want it written once, so every path treats leftover filters the same way.

Right now the same check, "if vfList has entries, append -vf with them joined by commas", appears in four places. One is inside the stacked branch when a stream is found but the metadata/vstack path is not taken. One is in the "Primary video stream not found!" fallback. One is in the alpha-split "not found or does not have alpha channel" fallback. The last is the final else-if. Each copy can drift on its own. The else-if form also means the default chain only runs when neither special mode was chosen, so the fallbacks need their own copies.

I'll drop the per-branch copies and change the final else-if into a standalone "if (vfList.Count != 0)" after the whole chain. This only works if every path that writes a -filter_complex empties vfList first. Otherwise that path would now also get a stray -vf. I still need to check the successful stacked and alpha-split paths for this and note it in a comment. Tests should cover both fallbacks with filters present, and the filter_complex paths to confirm no -vf is added.